The entity classes under the PELVETEC.Entities namespace, FRBT_TUB_DISP_DISABILITY among them, need to move under AKUZ instead. That means their namespace, their base data-object class and their registered entity names. Right now they still identify themselves as "PELVETEC.…". The description lookup that GetInstance does by entity name has to find them under the AKUZ name, and code that refers to them needs to pick them up from the new namespace. Unused using directives left in these files should be dropped along the way.

FRBT_TUB_DISP_DISABILITY sits in PELVETEC.Entities and derives from PELVETECDataObject. Its name appears in two separate places: the _Entity constant and a literal passed to base() in the parameterless constructor. Both are "PELVETEC.FRBT_TUB_DISP_DISABILITY". The doc comment on that constructor warns that the literal must equal _Entity because GetInstance finds the description by that name. So I have to rewrite both strings to "AKUZ.FRBT_TUB_DISP_DISABILITY" together, along with the namespace and the base class, which becomes AKUZDataObject. The cleanest fix would be for the constructor to pass _Entity itself. I am keeping the literal for now to match the sibling classes, where EMERGENCY_CALL, HISTORY_EAT_TABLE and the EPICRIS classes use the same pattern.

The same rename runs across the other entity files, such as DEATH_OCCURENCE, CAUSE_LONG_INSPECTION and PATIENT_RANK_MVD. AKUZDataObject has to exist with the same constructor overloads that PELVETECDataObject offered. The description metadata probably also needs to register these classes under the AKUZ prefix, and I still need to check that. I am removing the unused using PriteTra.Common.Db while I am in the file. A test should create each entity through GetInstance by its _Entity name and confirm that the description resolves. It should also check that the parameterless constructor's DataName equals _Entity, since a leftover PELVETEC string would only fail at runtime.